The YaoFang prescription fragment no longer compiles. Its selected-row property still calls a detail loader that is being excluded from the build, and the file imports namespaces (an ActiveX wrapper, a medical-insurance library and several RenneZa helper namespaces) that this project does not reference or use. Selecting a prescription should still load its details, including when the selection is cleared.

Today the setter of ChuFangMainRowData stores the value and then calls LoadChuFangDetailData(value, false), so every assignment, null included, triggers a detail load. That loader depends on services that are not part of this build and is being compiled out in the partial class. RowCheckedChanged is already moving to OnChuFangMainSelectedChanged(ChuFangMainRowData, true), so the setter should call the same handler with false. That keeps both entry points on one path, and the recalculate flag keeps its meaning. I don't want a stub LoadChuFangDetailData kept alive. Selection would then quietly load nothing.

The unused usings go as well: AxGregn6Lib, Common.Xaml, YaoFang.Krystal, DynamicReflection, Common.IO, Models.Biz.Enum, RenneZaYiBao and Common.Extensions. Nothing left in this part of the class needs them, though the rest of the partial class still needs a check for extension methods. The doc comment on the property still names LoadChuFangDetailData and probably needs updating. A test should pin down two things. Assigning a row, or null, invokes OnChuFangMainSelectedChanged with recalculate false. RowCheckedChanged passes true. Null must reach the handler without throwing.